The EmailInput test clicks the send button synchronously and fires `Clear()` through `cut.InvokeAsync` without awaiting it. The same fire-and-forget pattern sits in the FakeProgressBar test. Because the component's handlers are asynchronous, the assertions can run before the click handler or `Clear()` has finished and before the render has happened. That makes the test order-dependent and possibly flaky. The EmailInput test should wait for each send and for the clear to finish before it checks the rendered errors, the sent data and the emptied inputs.

Right now `EmailInputChecksItsFieldsThenSendsTheEmail` is a synchronous `void` test. Its `send` lambda calls `cut.Find(".text-button").Click()`. `EmailInput` exposes an async `OnClickAsync` callback, so the send path is probably asynchronous too, and a synchronous dispatch gives no handle to wait on. At the end, `cut.InvokeAsync(() => cut.Instance.Clear())` returns a task that nobody awaits. The check that the inputs have no `value` attribute can therefore race the clear and its re-render.

I'll make the test `async Task`. I'll turn `send` into a local function that returns `cut.Find(".text-button").ClickAsync(new MouseEventArgs())` and await it at all three call sites. That needs `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. I'll also await the `InvokeAsync` around `Clear()`. An alternative is to keep the synchronous calls and poll with `WaitForState` or `WaitForAssertion`. That hides the ordering behind a timeout, while awaiting the dispatch is deterministic, so I'm choosing awaiting. The `Change` calls on the inputs and textarea can stay synchronous, since they only push values in.

The assertions stay the same. The empty form yields the three "est vide" messages and nothing is sent. A bad address yields an error starting "Un email n'est pas correct". Valid addresses split on ";" into two entries, with object and message carried through and the error texts cleared. After `Clear()`, every input has a null value. The `FakeProgressBar` test in the display tests has the same unawaited `InvokeAsync` calls around `Start`, `Finished` and `Reset`, so it gets the same async conversion. Other test files probably deserve a look for leftover synchronous `Click()` calls on async handlers.